The CAN and serial handling code is full of bare numbers: frame IDs such as 16, 18 and 32 to 39, the 0xF0 acknowledgement byte, the application and state codes 0, 1 and 2, and the error bit masks from 0x0001 to 0x0200. Matching a request to its reply, or checking these against the firmware protocol, means counting numbers by hand, and a wrong digit goes unnoticed. Please use the project's named protocol values throughout, so the code reads by meaning. Behaviour and every byte on the wire must stay exactly as they are now.

Right now the form decodes and builds protocol traffic entirely with literals. The serial acknowledgement check compares `pktReturn.command` against 0xF0. The application combo box is set from `data[0]` using cases 0, 1 and 2. The monitor state text is chosen from 0x00, 0x01 and 0x02. `RefreshErr` tests ten separate bit masks on `Err_code`. The CAN send path assigns IDs 16/18, 32 to 38, 17/19 and 33 to 39, plus 1, 2, 3, 4, 6, 13 and 14. The receive path in `CanReadMessages` switches on the same IDs and on 48, 49 and 50. Nothing is broken, but the meaning sits only in comments such as "Read1 msg" and "monitor msg1". A wrong digit, for example 37 where 36 was meant, would compile and fail quietly.

My plan is to replace each literal with the named value that expresses its role. Read and write frame IDs, monitor frames and the OK reply use the command-category names. Combo-box indices are driven by the application codes, the state strings by the state codes, and the indicator masks by the error-code names. I am not adding new definitions in this file. The names the code refers to probably already live elsewhere in the project, and I still need to confirm that each one exists and holds exactly the old literal. Frame 19 must stay 19 and RET_OK must stay 0xF0. The application and state values must be 0, 1 and 2 in the order the combo indices and strings assume.

For the plain commands (error reset, SPS enable and disable, run, stop, disconnect, connect), the form already switches on `CMD_*` values. I want to assign the frame ID from that same constant rather than introduce a parallel set of names. That only holds if `CMD_ERR_RST` is 6, `CMD_SPS_EN` 13, `CMD_SPS_DIS` 14, `CMD_RUN` 3, `CMD_STOP` 4, `CMD_DISCONNECT` 2 and `CMD_CONNECT` 1. I have to check each of those. The comment about `CMD_READ1` says two names select the same path, so I should also make sure the read and write commands don't collide with these IDs in a way that changes which case runs.

Types matter because several of these values become `case` labels. Switching on a byte such as `data[0]` or `data[4]` needs compile-time constants that convert implicitly to byte. A const int within range does; an enum would not compile without casts. The same applies to the `frameinfo.ID` switch. `Err_code` is an int, so the error masks must be integer constants for `&` and `==` to work without casts. Assigning to `frameinfo.ID` likewise needs a type that converts implicitly. If any of these are enums, I would need casts, or I would rethink the approach, before going further.

Behaviour is otherwise untouched, and the code around each replacement stays the same. That includes the dummy buffer reuse, the fresh arrays per tick, the FAULT branch re-enabling controls, the WDT reset on monitor frame 1, and the `f_monitor` flag on the last monitor frame. The empty cases for the write echo IDs stay empty. The existing comments still quote the raw numbers (frame 18, 19, 48, 50), and that is useful as a cross-reference as long as the values agree.

A test should pin the wire format. For each command it should capture the frames passed to `CanWrite` and assert their IDs against the old numbers: 16/18, 32/34/36/38, 17/19, 33/35/37/39, 1, 2, 3, 4, 6, 13, 14. It should feed reply frames 16, 18, 32 to 38 and 48 to 50 and check that the same fields are filled. It should confirm that 0xF0 counts as an acknowledgement and another byte does not. Finally, it should set each error bit on its own and check that exactly the matching indicator turns red.